Panels that handle web API responses test for the "server sent a displayable message" result by comparing errorCode against the bare literal -50, repeated across many files. The meaning is unclear and hard to search. We want that check to read by name and stay consistent everywhere.

In this panel, the prepare-mode callback and the infinity-rank callback both check errorCode == -50. In that case they fetch the server's text through WebResultFactory.GetErrorMessage, keyed "tGetPrepareMode" or "tGetInfinityRank". The same magic number sits in GameStartPanel, GachaPanel, CompensationPanel, CouponPanel, LetterPanel, RunePanel, the friend panels and InfinityFinishPanel. I'll compare against (int)WebErrorCode.MESSAGE instead. The enum member must be -50, or every branch silently stops showing the server message. I'd rather use an enum than a per-class const, so there is one source of truth and it can hold other codes later.

Behaviour must stay the same. The surrounding guards stay untouched, including the prepare check that excludes 0 and -1 and the rank check that skips on any non-zero code. Other literals like -1 through -10 keep their per-API meanings for now. A simple test should pin (int)WebErrorCode.MESSAGE == -50. A -50 response should still open the warning with the server message.